Configuration values are hard-coded as literals in several places. Examples include the translation file name "Translation.txt", the Android downgrader package names and their intent extra key, the scan commit timeout default, and a database tuning number. Because the same literal appears in more than one spot, they can drift apart. These values should each be defined once and shared by everything that uses them.

In the permissions view model, BuildDictList reads tab-separated lines from ITranslationFileService by passing the literal "Translation.txt". SessionService.PrepareSession passes the same literal to the same service, so the file name is duplicated and could easily diverge. In this file I replace the literal with a shared constant from a new Constants namespace and add the matching using directive. Parsing of the Context and Permissions rows stays as it is.

I'm putting the shared values in a single static class rather than in ClientSettings. Most of these values are fixed strings such as package names and intent keys, not user settings, and the Android project also needs them. The other call sites get the same treatment: the downgrader package names with both casings, the "downloadurl" extra, the ScanCommitTimeout_s default, and the 174080 LocalDB argument. I'll confirm each constant keeps its exact previous value. The one exception is the exception message, which still spells out the downgrader name. A test should check that the translation lookup still loads the same file and builds the same dictionary.